When a mower is already connected before the home page opens, or connects while the page is still searching for it, the home page never reacts. It stays on the brand chooser instead of moving to the connected page. Also, after leaving home, the old page keeps reacting to connection changes, so replugging the mower can pull the user around unexpectedly. Home should pick up the current connection state on load, and it should stop listening once it is gone.

Right now OnInitializedAsync awaits MowerConnectionService.SearchForMowerAsync and only subscribes OnConnectionStatusChanged after that. The comment there already admits the flaw. Any status raised during the search, or before the page existed at all, is lost. Home also never unsubscribes, so an instance the router has disposed stays hooked to ConnectionStatusChanged. It can still react later, for example navigating when the mower is unplugged and plugged back in. I could move the subscription before the search, but that still misses a connection made before the page opened. Instead I'll keep the subscription where it is and then call the handler once with the current TifDeviceService.ConnectionStatus. I'll inject TifDeviceService for this. The handler probably has to cope with being called twice for the same status, once by the event and once by this catch-up call. I need to check that a repeated status doesn't cause a double navigation that matters.

To detach, Home implements IDisposable and removes the handler in Dispose. A test should connect a demo mower before rendering Home and expect navigation to /connected. It should then dispose the components, unplug and replug the link, and assert the URI stays at the base. Finally a freshly rendered Home should again reach /connected. That test does not need RecordingLink to be internal.